The splash test pins the complete "genuine game" message, including the current game title, in both English and Korean. The product is being renamed, so the test should confirm that the localized genuine-game message appears without depending on the title.

Right now SplashFillsTheBarThenStopsOnTheGenuineGameMessage lets the bar fill, then asserts that VersionLabel().text is exactly the localized string, and that string contains the game's name. Other tests and fixtures are being updated for the rename too: the temp save directory prefix in GameTest, and the share text and store URL checks in the lobby test. So this exact-match assertion would break on a rename even though splash behaviour stays the same.

I'll keep only the stable localized prefix, "Get Genuine " and "진짜 ", and assert StartsWith. That still checks that the language is picked up, and a Korean run can't pass on English text. A prefix alone would also pass on a label that shows nothing but the prefix. So I'll also assert that the text is longer than the prefix, which means some title follows it. The checks on fillAmount, activeInHierarchy and the scene stay as they are.